When the folder browse mode is used, the modal folder-selection dialog is created and shown but never disposed afterwards. Each browse leaves the form's window handles and resources in place until garbage collection. The dialog should be released deterministically once the user has picked a folder or cancelled.

In the BROWSE_MODE_FOLDERS case, the code creates a BrowseFolders_Form with the plugin logger and the Alfresco proxy, calls ShowDialog, and on DialogResult.OK writes SelectedItem.ID into values_out[0] and sets ret to SuccessOneOutputValue. A form shown with ShowDialog is not disposed when it closes; only its window is hidden. So every invocation leaks the form and its controls until the finalizer runs. If the browse is triggered repeatedly, that adds up.

I plan to wrap the form in a using block and keep the ShowDialog call and the result handling inside it. Reading SelectedItem must happen before disposal, and keeping it inside the block guarantees that. This also covers the cancel path and any exception thrown from ShowDialog or SelectedItem. I'm choosing this over an explicit Dispose call because a plain call would miss the exception path.

Return values and output behaviour stay as they are. Whether SelectedItem's object remains usable after the form is disposed probably doesn't matter, because only the ID string is copied out. A test should check that OK still yields the folder ID and the success code, and that cancel leaves ret unchanged.